On the data list screen, the Save button and clicks on the bottom grid of forms ready for filing do nothing useful today. What I want: saving a form on the current tab stores it and shows any validation errors in a dialog. After a good save, both recipient lists refresh, and the saved form is selected in the ready-for-filing grid so it can be printed or deleted. Clicking a finished form in that grid loads it into the editor, after first asking about unsaved changes. Transmittal forms (W-3, W-3C, 1096, 1094-B, 1094-C) have no per-recipient selection and should be left out of this behaviour.

The DataList form has no handler for btnSave and none for cell clicks on dgvRecipFormsReadyForFiling, so neither control does anything. The form user control in tabIrsForm.Controls(0) already exposes Save, Vm.TransId and SetViewModel, and I call them late-bound through Object because the form type changes. The view model's save inserts a row, sets ClientId to the new Id and returns that Id as TransId. The bottom grid's sixth column, ClientId, should therefore match the TransId after a save. That is how I find the saved row again.

On save, a Nothing result from Save means abort with no message. A non-empty dictionary goes to MessagePresenter. On success I call CollectingRecipients to reload both grids. Then I look for the row whose cell 5 equals the new TransId, make it current, and take the recipient id from cell 0. I also show cmdDelete and hide CmdCancel. Transmittals return right after the refresh, because they summarize the other forms and have no row of their own to select. I keep those form types in one read-only array so both handlers share the list.

On cell click, I return early when there is no filer, the filer id is 0, dgvClientIdVM gives nothing (probably a header or empty row), or the form is a transmittal. If UnsavedPopup returns 6, I put the current cell back on the previously selected recipient and transaction and stop. Judging by the handler, 6 is the answer that keeps the pending edit. Otherwise I clear the top grid's selection, record the ids, enable print, save and delete, and call SetViewModel. One thing still needs a look: the restore loop compares the cell values loosely, while the save path compares strings. A test should check three things. A failed validation leaves the selection as it was. A successful save selects the matching row. A transmittal save changes no selection.